The interval wizard's option for overriding existing intervals is backed by a conflict-resolution value whose name does not match the "override existing intervals" wording. Related level and report-type names are being brought in line too. Behaviour must stay the same.

Today `OverrideExistingIntervals` reads true when `Context.ConflictResolution` equals `ConflictResolutionStrategy.OverrideConflicting`. Setting it to true writes that same value into the context. The enum member is being renamed elsewhere so its name matches the property and the wizard's wording. This file then has to refer to the new member in both the getter and the setter, or it stops compiling. I am keeping a single name rather than adding an alias, so there are no two spellings of one strategy. The false branch of the setter and the paired notifications stay as they are. The comment notes that both fire because the pair shares one context value.

The same pass renames `ReportIntervalLevel.Base`/`Daily` to `Project`/`Borehole` in the validator, and `ReportType.AGS4` to `ClusteredCoreLog` in the report dialog. Some comments there still say "Base level" and "AGS4", and they still need a look. Any serialized or persisted enum values need checking too. A test should pin two things. Setting `OverrideExistingIntervals` to true stores the renamed strategy, and the getter then returns true. A Project-level result with strategy `None` still fails validation.